This converter no longer builds now that a node's `InputTerminals` yields a more general terminal type than the wiring helpers accept. The converter should compile again. It should keep wiring the constant literal into the method call's first input and keep mapping the primitive's output exactly as before.

Right now the converter creates a literal with the value 5 for the first input's data type and adds it to the current diagram. It then passes `newMethodCall.InputTerminals.ElementAt(0).ToEnumerable()` to `WiringHelpers.WireBetween`. The terminal collections probably now expose a base terminal type. If so, `ToEnumerable` infers a sequence of that base type rather than a sequence of `IWiringEnd`, and that no longer matches what `WireBetween` expects. `literal.OutputTerminal` appears to still fit the start parameter, so only the sink side needs adjusting.

The smallest fix is to cast the single terminal to `IWiringEnd` before wrapping it. That way the generic inference produces the right sequence type. I could widen `WireBetween` to accept the general type, but many other converters call it. They are getting the same explicit casts, so I'll stay consistent with them. If a method call's first input were not an `IWiringEnd`, the cast would throw at runtime rather than fail to compile, so that assumption is worth checking. A conversion test should confirm three things: the literal still ends up wired and docked on input 0, and the primitive's first output still maps to the call's first output.